In TranslationPanelViewModel, the line that builds the panel content from translated blocks is hard to read. It uses fully qualified static Enumerable calls, explicit generic arguments, explicit lambda parameter types and a redundant cast. Rewrite it as ordinary LINQ so it is easier to maintain, with identical behaviour.

When `translated` is empty, the method sets `Content` to a `PanelContent.Message` that says "No text found". Otherwise it builds `PanelContent.Items` from a list of `Item(i, b.Text, …)`. The original text is passed only when `b.WasTranslated`, and otherwise null. The logic is fine. The form is the problem: `System.Linq.Enumerable.ToList<Item>(System.Linq.Enumerable.Select(translated, (TranslatedBlock b, int i) => …))` plus a cast to `IReadOnlyList<Item>`. The comment above it already describes the intent, and the code hides it.

I'll change it to the extension-method form, `translated.Select((b, i) => …).ToList()`. The lambda types can be inferred. `List<Item>` converts implicitly to `IReadOnlyList<Item>`, so the cast can go. This probably needs `System.Linq` in scope, and I still need to check the file's usings for that. Indices, the null handling for untranslated blocks and the empty-case message stay as they are. Existing tests that check item ids and `Original` values should keep passing without changes.